The forum's daily posting limit cannot be switched off. The shipped bbs configuration sets `user_today_count` to -1, probably meant as "unlimited". Because of that, nobody can start a topic or reply at all. The value -1 should mean there is no daily cap, and any positive value should still be enforced.

Before creating a topic, and again before a reply, the handler counts that user's posts from today. It uses a datediff filter, with one syntax for Access and another for SQL Server. It then rejects the post with "您今天发帖的数量已超过上限！" when `countRe >= bbsModel.user_today_count`. With the limit at -1, even a count of zero meets that test, so every post is refused. I will treat -1 as a sentinel and skip the check when `user_today_count == -1`. I'll put the same guard at both call sites, since they repeat the same logic. The other option is to change the default in the config, but that would make -1 stay a trap for anyone who sets it.

Other negative values still block everyone. That is unchanged, and I leave it alone. The tests should cover two cases. With the shipped -1, a member can post freely. With the limit rewritten to 2, a third topic or reply on the same day is refused. Both topics and replies need checking.